When the game is paused during the bonus event, the event music keeps playing. The looping event track should stop while time is frozen and start again when play resumes, so that pausing actually silences the event.

The bonus event test already checks that, once the event starts, the quarters are active and `audioDevice` is playing one of the `EventMusic` clips on loop, and that ending the event stops it. Pausing is never considered. The game probably pauses by setting `Time.timeScale` to 0, and an AudioSource does not react to time scale by itself, so the event music goes on. The fix probably belongs in the bonus event's per-frame update: when time scale is zero it should pause the device, and when time scale is nonzero and the event is still running it should unpause.

Unpausing matters more than calling Play again. Play would restart the track or pick a new clip from `EventMusic`, when it should continue from where it stopped. The resume has to be gated on the event still being active, so that a pause taken after `EndEvent` cannot bring the music back. The test sets `Time.timeScale` to 0, steps the engine one frame (1/60 s), and asserts playback has stopped. It then restores the scale to 1, steps again, and asserts playback is back, all before the existing end-of-event checks.